The DAV control screen, which lists finalized sales that have no NFC-e, is not usable yet. The view model's list never refreshes when the search text or the quick filter changes, and there is no window logic to turn a chosen sale into an NFC-e. Operators need to search by number, record, date, total or items, narrow to today or the last seven days, and emit the NFC-e from the keyboard or by double-click. Emission must be validated, confirmed and shown with progress, and printing must follow the same rule as a normal sale.

The view model already holds everything the list needs: all loaded sales in _todas, the current quick filter in _filtroRapido, the search text in _busca, the bound Vendas collection and a Status string. It also has ValidarTransmitir, which calls the database check for a DAV becoming an NFC-e, and TransmitirParaNfceAsync, which reports errors through the Mensagem event. Every path that changes the filter or search ends in Aplicar(), but nothing rebuilds Vendas from those inputs, so the list cannot follow what the operator types. The window side is also missing. No code-behind loads the data, handles selection and keys, or drives emission and printing.

For the refresh I'm following the pattern of the orçamentos screen. It applies the quick filter first, then the text search over a string joined from the row's display fields. It then repopulates the observable collection in place, raises SemResultados and FiltroAtivo, and sets Status to either "N venda(s)" or "X de N venda(s)". Clearing and refilling Vendas keeps the grid's binding intact, where swapping the collection would not. The orçamentos version strips accents because client names carry them. Here the searchable fields are Numero, IdTexto, Data, Total and Itens, which are mostly numbers and dates, so a Contains with CurrentCultureIgnoreCase is enough. The "today" filter compares DataVenda.Date with DateTime.Today. The week filter keeps anything on or after Today.AddDays(-6), which covers seven calendar days including today. A sale dated in the future would also pass that filter, which I accept.

The window builds the view model from the database helper and the fiscal service, and routes Mensagem to DialogHelper.Aviso or DialogHelper.Informacao. On Loaded it loads the data, selects the first row if there is one and focuses the search box. A double-click transmits only when ItemsControl.ContainerFromElement resolves to a DataGridRow, so clicking a header or empty space does nothing. The transmit flow first refuses rows where PodeTransmitir is false, then runs ValidarTransmitir and shows its reason. It then asks for confirmation with the number, total and items. Emission runs inside FiscalUiBridge.BeginScope with a progress dialog. Closing the progress dialog and resetting _ocupado sit in a finally block so a failed emission cannot leave the screen locked. After a successful emission, FiscalSettings.DeveConfirmarImpressaoNfce(true) decides whether to ask before printing, matching the sale screen. The print itself runs on Task.Run, and any exception becomes a warning instead of crashing the window.

For the keyboard, F5 transmits here, unlike the audit screen where it refreshes, because emitting is this screen's main action. Pressing Down while typing in a TextBox moves to the grid only when there are rows. It calls AplicarAgora first, presumably to flush a delayed search, then selects the first row if nothing is selected. Esc clears an active search and otherwise closes. The _ocupado flag makes the window's key handler ignore all keys during emission and also blocks a second transmit attempt.

Other places need attention. The XAML must name GridVendas and TxtBusca and wire these handlers. Whoever opens the window must pass the database helper, the non-fiscal coupon service, the fiscal service and FiscalManager, and the coupon service is currently unused. I still need to confirm that LimparBusca, AplicarAgora and TemBusca exist on the view model. I also need to check whether LimparBusca reapplies the list on its own, since the audit screen calls AplicarAgora explicitly after clearing.

Tests should cover the filter logic. A sale from six days ago is kept by the week filter and one from seven days ago is dropped. The today filter keeps only today's sales. The search ignores case across number, id, date, total and items. Status switches between the two texts depending on whether everything is shown. In the window, a double-click on a header must not start emission, and a failed emission must reset the busy state.